When Eir is launched with a properties file that fails to load, the user is never told. The window only opens after loading has finished, so any error message raised during loading has nowhere to appear. Please make a launch-time load failure visible to the user, while the properties tree still shows whatever was loaded. Related rough edges: a rebuilt properties tree should belong to the properties view it is displayed in, and a failure while stopping a trace is logged as if it were a start failure. The project must also still compile now that an Eir.Application namespace exists.

At start-up the controller wires `_propertiesController.MainModel` and then, if a config file was passed (and no session is running), calls `LoadProperties(_argConfigFilePath)`. Only afterwards does it create `PropertiesVm`, build its tree with `PropertiesArborescenceBuilder.GetPropertiesList`, run `CheckState`, and call `StartGUI()`. The load's error path probably goes through `ShowNotification` or something like it. That needs a running main window, so a failure during the load is effectively silent. The cause is purely ordering.

I can't simply move `StartGUI()` to the top. The view binds to `_viewModel.PropertiesVm`, and the tree must be built only after `LoadProperties` has filled `_mainModel`, as the existing comment says. So I start the GUI with an empty `PropertiesVM` as a placeholder. After loading, I build the real tree into a local `propertiesVm`, run `CheckState` on it, and only then assign it to `_viewModel.PropertiesVm`. Assigning a fully built, checked object means the view rebinds once to a finished tree. Filling the live object step by step could show it half-built or unchecked. It also mirrors the pattern the reload path already uses, where a fresh `PropertiesVM` replaces the current one so the view rebinds.

That reload path has a bug of its own. It creates a new `propertiesVm` but passes the old `_viewModel.PropertiesVm` to `GetPropertiesList` as the owner. The nodes then probably point back at a view model that is about to be discarded, so their state checks and notifications go to the wrong place. I pass the new `propertiesVm` instead, and the comment should say the list is built under the new object. With start-up now using a placeholder, the same mistake would be easy to repeat there, which is another reason to build under the local.

Two small fixes are needed alongside. The catch block in the stop routine logs "TraceManagerController!StartTrace() : error", which sends anyone reading the log to the wrong method. It should say StopTrace. Also, a new `Eir.Application` namespace now exists, and the new `App` class already writes `System.Windows.Application` in full. Inside `Eir.TraceManager`, a bare `Application.Current` would probably resolve to that namespace and stop compiling. I fully qualify both `Shutdown()` calls in the elevation path. Other files that use a bare `Application` inside the `Eir` namespace still need a look.

For tests, a launch with a properties file that fails to load should produce an error notification that the user actually sees. After start-up, `_viewModel.PropertiesVm` should hold a non-empty, checked tree when the load succeeds. The running-session case, where the argument file is ignored and defaults are loaded, should still end with a populated tree. After a reload, each top-level node's owner should be the current `PropertiesVm`, not the old one. A forced exception in the stop routine should log the StopTrace text.